Both data-driven button grids, the one fed by the PHP response and the one fed by the text asset, use awkward idioms when parsing and displaying their semicolon-separated data. The cleanup should keep behaviour identical and make the two scripts easier to read and keep in step.

In getmyphpdata, the response text (or an empty string when the request errors) is split with `";"[0]`, which indexes a one-character string to get a char. Passing the char literal `';'` gives the same separator and says so directly. In OnGUI, the button and label text are built as `""+datarr[i]` and `""+datarr[i+1]`. These array elements are already strings from Split, so the empty-string prefix only adds a needless concatenation on every OnGUI call. I plan to pass the elements straight through. Rendering stays the same, as does the click handler that loads "LoadingScene".

getmytxtdata, which reads `asset.text`, uses the same idioms and needs the same edits, so the two copies stay in step. Neither change fixes the bounds on `datarr[i+1]` when the count is odd. Any check should confirm that the same buttons and labels appear for a sample semicolon string, including an empty one.